The grid's row-delete command is tied to framework-specific hooks. Its deleting event carries the grid's insert mode instead of the rows the user can see. It fires a runtime delete callback on rows marked as duplicates. Undoing a delete forces restored rows back to editable. I want the command to work on the grid's own data and leave item behaviour to handlers, in line with the insert and paste commands.

Today Execute builds a CsrsRowDeletingEventArgs with m_grid.EnumInsert as its last argument. It removes the row, runs DeletingCommand and raises the event. Then, for a BaseItem with MarkAsDuplicate set, it calls CommonFunctions.PerformFunction with the item's ICsrsRuntimeItem OnDeleteCallBack. Undo reinserts each saved row at Math.Min(m_source.Count, item) and calls SetDirty(true) and SetReadonly(false). The callback reaches into the runtime-item contract from inside a grid control. The readonly reset quietly changes a row's editability on restore. The paste command is dropping the same callback and the same reset in this change, so this command should match it. I'm passing the grid's visible data items into the event args so handlers see what the user actually sees. Anyone who still needs duplicate cleanup can do it in DeletingCommand or the Deleting event, which still fire.

On undo I set IsDirty = true and nothing more, so a restored row can be saved again and keeps whatever readonly state it had. The CsrsRowDeletingEventArgs constructor must accept the visible-items argument, and its consumers probably need a look. Tests should pin down that a duplicate-marked row triggers no callback on delete, that the args carry the visible items, and that undo restores the row dirty at the clamped index.